After a logout, the login-status request and any reply made while the regional check_connection_status flag is on throw, because there is no live helper to query. They should instead report the status as "KO", so callers get a normal reply rather than an exception.

Today the login-status branch calls helper.LoginStatus() directly, and so does the prefixing step at the end, which builds "status|result" whenever the regional SISS_check_connection_status flag for "mw_gate" is on. The comment already says this throws after a logout, because helper is null by then. So a caller asking for the login status after logging out gets an exception rather than an answer. Also, with the flag on, every reply fails in that state, not only the status query.

I want both places to degrade to "KO". In the status branch I check for a null helper up front, set sResult to "KO" and break out, so the enum-name logic below never runs. For the prefix I use a null-conditional with a fallback, which gives "KO|…". I also update the comment. Tests should cover the status request and an ordinary request with the flag on, both after a logout, and confirm that the output is unchanged while a helper is live.